The magnet's spin doesn't behave like a magnet. Once it starts, every grain on the board accelerates steadily along one fixed axis, however far it is from the magnet, and the magnet's configured radius has no effect. The spin also never finishes: its sound keeps playing and the pull goes on forever. Grains should be drawn toward the magnet only when they are within its radius, and the spin should end after one full turn. Separately, switching on the carousel should play its switch click whenever a click sound is assigned.

Right now the update loop in CalamitaController pushes every grain with a constant acceleration of 9.81 times potenzaCalamita along +z. It ignores where the grain is relative to the magnet and never reads raggioCalamita. The existing test encodes exactly that: it uses a single grain and only checks that its Granello is enabled and its z velocity passes 10. The start of the spin zeroes the grain velocities and records the special input, but nothing schedules an end. So isGirando, the spin sound and the pull carry on indefinitely.

For the pull, I'll take the vector from each grain to the magnet, using calamita.position minus the grain's transform position. If its magnitude is at most raggioCalamita, I apply the normalized direction times 9.81 times potenzaCalamita as an acceleration. That means reading grain positions, so the controller needs a listaGranelliTransform array that lines up with listaGranelli and listaGranelliRigidbody. Whatever fills those arrays in the scene setup still needs a look so it fills this one in the same order. I'm keeping the magnitude constant inside the radius instead of scaling it by distance. raggioCalamita is plainly meant as a cutoff, and a distance falloff would change how strong the toy feels. The Granello enabling stays as it is, driven by isGirando for every grain. Two edge cases: a grain exactly on the radius counts as in reach because the comparison is inclusive, and a grain sitting on the magnet gets a zero normalized vector, so no force and no NaN.

For the ending, I'll call Invoke on FineGirata three seconds after the spin starts, matching the MonoBehaviour style already used here rather than adding a coroutine or a timer in Update. I still need to confirm that this end-of-spin routine stops the migliorAccessorioCalamita sound, deactivates half the grains and clears isGirando so the pull stops.

On the carousel, CaroselloGiostra's switch-on enables the sled scripts and calls audioSource.Play, but there's no click. Before Play, I'll call PlayOneShot with suonoInterruttore, guarded by a check that the clip is assigned, so a carousel with no click configured stays silent instead of failing.

The magnet test should use two grains with raggioCalamita at 2: one at x=5, outside the radius, and one at x=1, inside it. After 1.7 seconds the near grain's Granello should be enabled and its x velocity below -10, meaning it is moving toward the magnet. The far grain's velocity should still be exactly zero. After another 1.3 seconds the sound should have stopped and the first grain should be inactive. One more step should leave the near grain's velocity unchanged, which proves the pull has ended. For the carousel test, I'll assign a click clip and assert it is the last one-shot played on the audio source after the switch is tapped, alongside the existing checks that the music plays and the sleds move.